The generated client proxy for the user and group web service never passes the session's serviceId to the server. Each call is built from a service id, yet the server cannot tell which login it belongs to. Calls that depend on the current user, such as getUserId, getUserLocale or getEffectiveUserTimeZone, cannot work as intended, and a proxy left over from a closed session is not refused. The session header should go out with every request from these methods, so that the server ties each call to its login and rejects calls after logout.

The proxy's constructor stores the serviceId in irmHeader.serviceId. Every web method carries a SoapHeaderAttribute that names "irmHeader", from getUserActionMask through addUserList. Each of those attributes sets Direction to SoapHeaderDirection.Out. For a client proxy, Out means the header is only read from the response. It is never written into the request. So the serviceId that the constructor sets up is never sent, and the server gets requests with no session identity at all.

That explains the symptoms. The parameterless calls (getUserId, getUserActionMask, getUserLocale, getEffectiveUserLocale, getEffectiveUserTimeZone) have no argument the server could use to find a user. They rely entirely on the header. The mutating calls, such as deleteUser, updateUserPassword and addUserGroupMemberList, run without any session check. A proxy kept after logout goes on working, because nothing in its requests ties it to the session that was closed.

The fix is to change Direction to SoapHeaderDirection.In on every method, so the header is serialized into each outgoing request. I considered InOut. It would also take a header back from the response and overwrite irmHeader. The server probably does not echo one, and I don't want a response to be able to replace the session id the proxy was built with. Adding serviceId as an explicit parameter to each method is out, because that would change the RPC message shape the server expects. The method bodies, the SoapRpcMethodAttribute namespaces and the Invoke calls stay as they are. Only the header direction changes, and it has to change on every method. If I leave even one on Out, that call goes out without a session and fails, or misbehaves, in a way that is hard to spot.

The extension controller proxy has the same mistake on addExtension, deleteExtension, getExtensionByID and the rest, so it gets the same change. The other generated proxies that declare irmHeader still need a look for the same attribute. Once the header actually travels, the factory matters more. It should drop the controllers it has cached whenever a new client controller is created, so that controllers from an earlier login aren't reused with a stale serviceId. login and loginAndUpdatePassword should also clear the host-login flag, so that reLogin replays the most recent kind of login instead of an older host login.

Edge cases: a proxy whose serviceId was never set would now send an empty header, not none. The server should refuse that, which is the right outcome. Calls made after logout now reach the server with a serviceId for a session that no longer exists. They should fail with a SoapException rather than quietly succeed.

For tests, the user and group controller test should log out and then assert that getUserList throws a SoapException. The tools controller test should do the same with getAuditActionList. Session tests should show three things. Controllers are reused within one login. A later login as another user yields a query controller whose irmHeader.serviceId differs from the first one's. After a host login is followed by a plain login and a password change, reLogin tries the plain login with the old password and is refused, instead of falling back to the host login.